In the support view, closing a ticket thread while its messages are still loading makes the late response fill the closed thread. The selection is cleared, but the old ticket's messages show up anyway. A closed thread should stay closed and empty, whatever the timing.

SelectTicketAsync(9) starts a GET of /support/tickets/9/messages. If the user calls SelectTicketAsync(null) before that GET returns, the cleared selection is probably overwritten when the earlier load completes. The load seems to write its result into SelectedTicketMessages without checking whether ticket 9 is still the selected one. A stale response beats a newer intent. The fix I prefer is to check, when the response arrives, that the selected ticket still matches the one the request was for, and to drop the result if it does not. Cancelling the in-flight request is another option, but the check is still needed for a response that races the cancel. It also covers switching from 9 to another ticket, not only to null.

The regression test uses LoopbackServer and holds the messages request open with a ManualResetEventSlim. It waits until the request has actually arrived, closes the thread, then releases the response and awaits the original load. It asserts that SelectedTicketId is null and that SelectedTicketMessages is empty. That pins down the ordering bug without relying on sleeps.